Several UI scripts keep the "Click" sound object in a field spelled `ausioSource`. It shows up in the level selection script, the game manager, car selection, the stunt gameplay script and probably a few others. The typo makes the code harder to search and read, and new handlers tend to copy it. I'd like the field spelled correctly everywhere it appears, so anyone reading or extending these button handlers sees a plain name for the audio source holder. Behaviour must not change: every button should keep playing the same click sound it plays today.

Right now each of these MonoBehaviours declares a private `GameObject ausioSource`. It fills the field with `GameObject.Find("Click")`, in Start or Awake or, in the level selection script, somewhere the comment says runs every frame. Each button handler then calls `ausioSource.GetComponent<AudioSource>().PlayOneShot(click)`. In `LevelSelectionStunt` that covers `level1` through `level10`, `next`, `back` and `backToPanel`. `GameManger`, `CarSelection` and `GamePlayStunt` follow the same pattern in their pause, resume, navigation, buy and rate handlers. Nothing is broken at runtime. The only problem is the misspelled name, repeated across many call sites and files.

The fix is a mechanical rename from `ausioSource` to `audioSource`, covering the declaration, the assignment and every use. Before doing it I check whether the rename touches any saved data. In every script I've looked at, the field is private, either explicitly in `LevelSelectionStunt` or by default in the others. None of them carries `[SerializeField]`. Unity does not serialize such fields, so scenes and prefabs hold no value under the old name and I don't need a `FormerlySerializedAs` attribute. If one of the scripts I haven't opened yet declares it public or serialized, that assumption breaks and I'd have to handle it there.

The code invites a bigger cleanup. The lookup by name runs every frame in the level selection script, and every handler calls `GetComponent<AudioSource>()` again, so caching the `AudioSource` once would be an obvious improvement. I'm deliberately leaving that out. Changing the type or moving where the lookup happens would change behaviour. That includes when a missing "Click" object surfaces and what happens if the object is recreated between scenes. It would also turn a zero-risk rename into something that needs real testing. The same goes for the many other odd spellings nearby, such as `GameManger`, `pasue`, `pasuePanel` and `unAableToPurchase`. `pasue` and the other handler names are probably wired to buttons in the inspector, so renaming them could break those bindings. I'm not touching them here.

Edge cases are few. The new name must not collide with anything already visible in these classes. Plain `MonoBehaviour` has no `audioSource` member, and I still need a look to make sure none of these scripts already has a local or other field named `audioSource` that the rename would shadow or duplicate. The null case stays exactly as it is: if no "Click" object exists, the handlers still throw on the `GetComponent` call, and the renamed code neither fixes nor worsens that. `GamePlayStunt`'s `Resume` and any handler further down also use the old name and need the same treatment.

The rename must reach every file that declares or uses the field, and more scripts than the four I'm listing follow the same pattern. I'll search the whole project for `ausioSource`, including comments and any editor scripts. A reference I miss in a file whose declaration I renamed leaves a compile error, but because each field is private to its own class, a file missed entirely still compiles, so a partial rename can fail silently across files. The compiler will flag only what I miss inside a file whose declaration I renamed.

For verification, the essential check is that the project compiles and a project-wide search finds no `ausioSource` left. After that, a quick play-through should confirm that every button still plays the click. That means level selection, its back and next buttons, pause and resume in both gameplay modes, and car selection's left, right, buy and back. Automated tests of these handlers would need a scene with a "Click" object carrying an `AudioSource`. A PlayMode test could assert that invoking a handler does not throw and that `PlayOneShot` is reached. That mostly pins down the unchanged dependency on the "Click" object.